The interaction scripts are cluttered with redundant accessors: `.transform` called on things that are already Transforms, `.gameObject` called on things that are already GameObjects, and in one place `.gameObject` written twice in a row. The pickup code is one example, and so are the other raycast-driven scripts. A shared helper is also misspelled as "Gameoject", so every caller repeats the typo. I want these scripts cleaned up so they read clearly and consistently, with no change in behaviour. Players should still be able to pick up objects, stack and drop plates, and fling them exactly as they do today.

In the pickup script's update, the raycast uses `HitCam.transform.forward`, but `HitCam` is already a Transform; the same call uses `HitCam.position`. When a plate goes into an empty slot, `plateSlots[i].gameObject` is passed to `care.PickObj`. The log and plate drop paths pass `flingCam.gameObject` to `care.Fling`. One `DropObj` call chains `.gameObject.gameObject`. On a Transform, `.transform` returns the same Transform, and on a GameObject, `.gameObject` returns the same object. So each of these is a no-op hop that only makes the reader wonder whether the field has a different type than it does.

Before I drop the extra hop, I confirm that `plateSlots` elements and `flingCam` are declared as GameObject. `PickObj` and `Fling` take GameObjects, so passing them directly has to compile. If either one turns out to be a component, I keep the accessor there. I'm not adding helper properties or caching anything. That would be more churn than the cleanup deserves, and the point is that the intent reads straight off the line. The raycast length of 10, the state checks on `cr.state`, and the `photonView.IsMine` guard all stay as they are.

The same pattern appears in the activator, market, build and character scripts, and in `NetworkCare`'s fling handler. I clean those up together. The misspelled `OpenCloseGameoject` on `NetworkCare` gets its correct spelling, and every caller has to follow in the same pass or the project won't build; the tree, stack-parent and car enter/exit code are among them. Nothing here should change runtime behaviour, so the check is that the project compiles. Beyond that, a quick multiplayer run should confirm that picking up, plate stacking and dropping, flinging along the camera's forward direction, and entering and leaving cars still behave the same on both clients.